On the position detail screen, a swap dealt in the counter currency (for example USD/CNY with CNY as the dealt currency) probably does not show its near leg with its own near amount. The near row should carry the near dealt quantity, 710,300 CNY, and the far row the far quantity, 713,000 CNY. Traders reconcile positions from this screen, so a near row that shows the wrong figure misstates exposure. The case needs a regression test so it stays correct.

The position detail screen builds its rows from YgPositiondetailView records. For a swap it splits each record into a NEAR and a FAR DalreTorFXDeal, and the screen keeps these in a private list, dealExShow. The tests already in this file cover other screens and cases. None of them covers a swap where Isbaseccy is "N", the dealt currency is CNY and Currency2 is USD. In that case the dealt near and far amounts differ, 710,300 and 713,000, while both calculated-currency amounts are 100,000. That mix is where a near row could pick up the wrong field, such as the far quantity or the calculated USD amount. I suspect this is the fault, but the mapping code still needs a look.

I want a fixture that inserts one such record, YG0009, with distinct near and far values. It should then load the IReflectionPlugin instances the way the shell loads them. The screen's row building may rely on plug-in hooks, so a test that skips them could pass or fail for the wrong reason. The plug-ins must be unloaded in a finally block so they do not leak into other tests that share TestHost. I'll wrap this in a helper that takes an action, keeping the fixture apart from the assertions.

The test opens PositionDetailUI through SpringHelper and shows it in a host form. It reads dealExShow by reflection through the existing Field helper. It asserts that exactly one NEAR row for YG0009 has LastQty 710,300 and exactly one FAR row has 713,000. Using Single also catches duplicated or missing legs.